A chat message containing "[表情符号" with no closing "]" after it breaks the new-message notice parsing. Such a message should be handled without hanging or mis-splitting. Any emoji markers before it should still parse as emojis, and the unclosed marker should show as plain text.

Both parsing loops find the next "[表情符号" marker and then look for the "]" after it with IndexOf. They use that position to cut the token off and continue from the rest of the text. When no "]" follows, index2 is -1. The later cutting then probably works from a bogus position, so the loop may never advance or may produce wrong pieces. I'm not yet sure which of the two happens, and I should check the code after the search. The first loop only scans, so stopping with a break when index2 is -1 is enough there.

The second loop fills tt with pieces and counts characters in totalyuansu, so breaking there is risky. Whatever handles the leftover text after the loop could emit a piece that starts with "[表情符号" and gets read as an emoji. I need to check that handling. Instead, I'll emit everything up to and including the "[" as one plain-text piece and add index + 1 to totalyuansu. Then I cut the text just past the "[" and search again. The remainder no longer starts with the marker, so the loop moves forward and ends.

Tests should cover a message ending in an unclosed marker, and a valid emoji followed by an unclosed marker. They should check that the loop ends, that no piece reads as an emoji, and that totalyuansu matches the text length.